The unit database has two problems in the battle editor. Clicking a placement item whose id no longer exists (for example a deleted custom unit) should place nothing and not fail. Placing a unit for one team currently overwrites the shared database entry's name with that team's name, which corrupts it for the other side. The shared entry should keep its original name.

In UnitDatabase, the lookup finds the entry with FirstOrDefault, either in units or in customUnits. It then carries on with whatever came back. When no unit has that id, which happens with a removed custom unit, the result is null and the code after it breaks. On a hit it returns the shared UD_Unit itself, and the team-specific name is written straight onto that object. After placing a Red knight, units[0].name is no longer what the Blue side sees. My fix is to return null early when the unit is missing. On a hit I work on a shallow copy from a small Copy() that uses MemberwiseClone. Building a fresh name string at every call site would also work, but it spreads the same logic around. A shallow copy is enough because only the name is reassigned. customUnitData and other reference fields stay shared, and I believe nothing writes into them here, though I still need to check that.

The editor tests should pin down both behaviours. PlacementItemClicked with an unknown id such as 10003 should leave exactly one placed unit. After placing a Blue and a Red knight and running frames, GameManager.unitDatabase.units[0].name should still read "Knight Unit".